The bottom-bar buttons that place buildings never animate: calling Hide or Show does nothing. Hide should slide the button down out of view, and Show should slide it back to where the layout put it. Calling one while the other is still moving must not leave the button stuck partway.

Today the button's Hide and Show methods have empty bodies, so callers such as the GUI get no effect when they toggle the bar. I want Hide to tween the RectTransform's anchored Y down by 300 and Show to tween it back to its resting Y, each over 0.3 seconds with DOTween. The resting Y has to be remembered once, before anything moves it. If I read it on Start or on the first Show, the value could already be lowered. ChessGUI.Start hides the buttons right away, so I capture the value in Awake, which runs before any Start.

Each call runs DOKill on the RectTransform before it starts its tween. Without that, a Show and a Hide in quick succession would fight over the position. A test should check three things. The button settles 300 below its layout position after Hide. It returns exactly to that position after Show. A Show issued mid-Hide still ends at the original Y.